A folder's sync state in the sandbox explorer can pick up changes that are not inside it. If a sibling folder's name begins with the folder's name, its changes leak into that folder's overlay. For example, a change under "src.tests" marks "src" as unresolved. Each folder should reflect only itself and what lies beneath it.

Today, when the cache aggregates folder state, it walks every key in syncInfos and counts a key whenever key.IndexOf(path) >= 0. That is a bare substring test. "C:\sb\ab" matches "C:\sb\a", and so does any key that happens to contain the path somewhere in the middle. The test is also case-sensitive and depends on the current culture. As a result, a sibling's Incoming or unresolved state rolls up into a folder that merely shares a name prefix with it.

A simple StartsWith would still accept "src.tests" for "src". What matters is a path-segment boundary. The key must equal the folder, or continue from it with a separator. I'll use ResilientPath.IsSameOrChildOf(key, path), which keeps the folder itself counting as it did before. Its handling of a trailing separator and of case probably needs a look. A test should share a project, create "src.tests" with a file, and then assert that "src.tests" is unresolved while "src" is not.